The graph layer interface no longer matches the layer classes that implement it. The layers build their parameter list as an observable collection of parameters, take the baseplate's shared attributes as a single object, and handle general mouse down, move and up. The interface still describes an older setup: a grid-typed parameter list, an attribute array, left-button-only mouse handlers and a monitor update call. Callers should be able to treat any layer through the interface alone, and the project should build now that the graph-node types have moved.

Today `IGraphLayer` declares `Setup(AxisNode, GraphLayerData, LayerAttribute[])`, `UpdateMonitor(DateValue[])`, the three `OnMouseLeftButton…`/`OnMouseMove` handlers and a `DataGridBase GetParameterList()`. The concrete layers, though, already return `ObservableCollection<Parameter>` from `GetParameterList`. The interface also pulls in `using StepGo.GraphNode;`. Several view files are dropping that directive, and one now uses `using static StepGo.GraphNode`, so `GraphNode` is probably a type now and not a namespace. The directive therefore has to go, and `Parameter` is named without qualification. I will rebuild the interface around what the layers actually expose. `Setup` takes a single `GraphLayerAttributes`. The mouse handlers become plain down, move and up, plus a leave handler so a drag in progress can be stopped when the pointer exits. I add read-only properties for the axis node, layer data, attributes, a max value and the brush. `GetParameterList` returns the observable collection. The monitor update goes away.

I could keep the `DataGridBase` return and wrap it, but that would fight the layers and the grid consumers that bind to the collection. In the layers, `AxisNode.GetData` apparently no longer yields `Parameter` statically, so each entry needs an explicit cast. That cast throws if `GetData` ever returns something else, which I still need to check. Every other implementer and every caller of the removed members also still needs a look. Tests should confirm that each layer satisfies the interface, that the two layers in question return three and four parameters respectively, and that `Setup` keeps the attributes it was given.